In the Quick Hit Pro pick bonus, each pick lights up the wrong thermometer on the board. The award keys map to slots that do not match where the award logos sit, so the meter that animates is not the one above the picked award. Also, the pick background is drawn over the match-any-three banner and the thermometers, which hides them. Each pick should advance the meter for its own award, and the banner and meters should show on top of the background.

Right now thermometerWinningIndex maps TWO_X_THERMOMETER to 0, THREE_X_THERMOMETER to 1, LOCKING_WILD_THERMOMETER to 2 and QUICK_HIT_THERMOMETER to 3. The comment above it says the slot order follows the logo positions rather than key order, and the art does not put the logos in that order. The correct order is THREE_X in slot 0, QUICK_HIT in 1, TWO_X in 2 and LOCKING_WILD in 3. When a pick lands, the slot number from this map picks which meter gets the running pick count as its particle level. With the wrong mapping, a 2X pick drives the meter under another logo. The fix belongs in the map itself. Adding a remap where the lookup happens would leave two sources of the same truth. The comment next to that lookup in the pick handler lists the old mapping, so it needs to change too or it will mislead the next reader.

The second problem is draw order. Draw() draws matchAnyThreeSprite and the four thermometers first, then pickBackgroundSprite, which is a backdrop and covers them. I'll move the background to be the first call in Draw(), ahead of the banner. The meters and pickSymbolsSprite then layer on top, and the rest of the order stays as it is.

Whatever else reads thermometerWinningIndex, or assumes a fixed slot per award, probably needs a look. A test should pick each award in turn and check that the meter under that logo advances, and that the third pick of one award drives its level-3 effect. It should also check by eye that the banner and meters are visible above the background.